The settings test for turning one county off stops too early. It checks that Skåne disappears from the push API's county list and from the Firebase topics, but nothing checks that the choice survives closing and reopening the app. A user who unchecks a county expects it to stay unchecked on the next launch, and expects the push registration not to fall back to all counties. The test should cover a second start on the same device.

Today the test starts the app, opens Subscriptions from the Settings tab, unchecks Skåne and asserts on the device from IVelvelinPushService and on TestApp.Firebase.Topics. The harness can't start twice. StartAsync deletes the default Realm and then installs the device, all inside one static call. Restarting would need the same device folder and the same database. So TestApp needs a restart that reinstalls PhoneDevice on the existing folder, sets Preferences again and rebuilds MauiProgram.CreateMauiApp() without wiping state. To make that work, the Realm file should live in the device folder through RealmConfiguration.DefaultConfiguration, and it should be deleted in DisposeAsync rather than at start. I'll pull the launch steps into one private method shared by StartAsync and the restart.

In the test, I'll wrap the navigation to Subscriptions in a local function so I can reopen the page after restarting. After the restart, the test should pin down three things. Skåne is still unchecked. Exactly 20 counties are checked. The push device still reports 20 counties with AllCountiesSubscribed false. That last check catches a start-up path that re-registers with every county. I'm not sure yet whether OnStart re-syncs topics on its own, so I'll leave the Firebase assertions where they already are. The test name should say the next start keeps the choice.